Several end-to-end game tests repeat the same two steps after losing a round: they lose, then wait up to 6 seconds for some game-over button to appear. Each test waits on a different button (MenuButton, ShareButton, AdButton, RetryButton), which is noisy and inconsistent. We want one shared way to finish a round and reach the game-over panel, so the tests read more simply and behave the same way.

Right now each test calls game.LoseRound() and then asserts game.Until on the screen containing a particular button, with a 6-second limit. The button it waits for depends on what the test clicks next: MenuButton in the leaderboard test, ShareButton in the share test, AdButton in the ad test, and RetryButton or MenuButton in the retry test in another file. That is duplication, and it also makes the readiness check uneven. I will add a helper on the test Game class, called EndRound, that loses the round and waits for RetryButton, treating that button as the sign that the game-over panel is up. Every call site then uses it.

The risk is that tests that used to wait on ShareButton, AdButton or MenuButton now assume those buttons are ready once RetryButton is. I expect they all sit on the same panel, but that still needs checking. The helper's doc comment says it assumes no mission is reached, so a round that triggers a mission popup probably needs different handling. The tests should still pass with their later clicks unchanged.